The tutorial state machines rely on a set of actions: spawning a car, locking the camera on a scene object, pointing at a UI element or a world object, moving the camera over an object, and then releasing the camera and hiding both pointers. None of this is checked in the headless game host. A broken action would only show up when someone plays through a tutorial by hand. I want a test showing that a tutorial built from these actions spawns the car, locks and moves the camera, shows both pointers, and then cleans all of it up when the tutorial moves on.

The existing tutorial test drives a real tutorial FSM to its "Dialog" state. It checks the filtered input target and the controller's `IsCameraLocked` flag. Nothing checks the other actions tutorials are built from. Those actions touch several systems: car spawning, the `CameraMovementController`, the UI `TutorialPointer` and the `TutorialWorldPointer`. A change to any of them can quietly break tutorials. I want one test that runs these actions together inside the game host, not a set of isolated unit tests, because the bugs I worry about are in how they talk to the live scene.

Authoring a new FSM asset just for the test would be heavy. Instead I take the existing "UpgradeParkingTutorial" FSM and replace its states with three I build in code. "Car" spawns a car into the FSM's "Car" variable, locks the camera on the "CHECKOUT" object and points the UI pointer at "TutorialLauncher". It then finishes into "World". "World" shows the world pointer over the checkout and moves the camera over it in half a second. It waits for a "NEXT" event before going to "Release". "Release" unlocks the camera and hides both pointers. I reuse the FSM's own variables so the scene bindings stay real.

Timing is the tricky part. The controller's start hides the pointer about a second after launch. If I start the tutorial too early, that delayed hide could switch the pointer off after my action turned it on, and the assertion would fail for the wrong reason. So I wait one second before calling `StartTutorial(ETutorial.UpgradeParking)`. After a second wait, the FSM should sit in "World": the spawn state finished, but nothing has sent "NEXT" yet. After sending "NEXT" I wait 1.5 seconds, longer than the camera move, so any leftover tween cannot relock the camera or show a pointer again.

The test should pin down several things. The car variable is filled. The camera's locked element is the checkout object itself, not just "something locked". Both pointer objects are active in "World". After release the camera reports unlocked and both pointers are inactive. Reading the lock state needs something on the camera controller that exposes the locked element and an unlocked flag. I still need to check what it offers now and add that if missing, and probably import the utils namespace where it lives.